Looking up the first component of a given type in the scene currently exists twice. Test classes use a protected helper on the shared Game base class, and Host re-does the same scan inline in Describe for LevelManager and CursorSettings. I want one public lookup that every test suite and Host itself can use, so the scan lives in one place and code outside Game subclasses can reach it.

Right now `Game.Find<T>` walks `PlayerLoop.Objects` and returns the first non-null `GetComponent<T>`, or null. Because it is protected on an abstract base, only test classes deriving from Game can call it. `Host.Describe` cannot, so it repeats the loop twice with a `??` accumulator. That variant keeps iterating past the first hit but still ends up with the first match, so it behaves the same. I'll move the method into the static Host class as a public `Find<T>`, keeping the body and the `Component` constraint. Then I'll delete it from Game rather than leave a forwarding wrapper, so there is exactly one way to look things up. Describe then calls `Find` directly.

Dropping the protected method breaks every unqualified `Find<...>()` in the suites. In this file that covers the Target property, the testCube assertion and the InputController lookup. MenuTests, MarbleTests and LevelTests need the same `Host.` prefix, and any other callers among the remaining files still need a look. Null-when-absent is unchanged, so callers that expect null in scene 0 keep working. No new test is needed beyond the existing suite compiling and passing. The Describe output for a level should stay identical, since it still picks the first LevelManager and CursorSettings.